The battery selection step can show options for an outdated inverter setup. If the user has not picked a battery yet, goes back, and changes the inverter count or the first inverter type, the step is not rebuilt from the new inverters. It should always match the current inverter choice.

When this step is reached again, the current code rebuilds m_ucWkBatterie only if m_ucWkBatterie.ConfigSelected is true. It also compares the new inverter selection against m_ucWkBatterie.SelectedConfig, which is the battery configuration the user picked. So if nothing has been picked, a changed inverter list is ignored, and the old control built from the earlier InverterConfig stays in place. Even when a pick exists, comparing against SelectedConfig is the wrong baseline. The right question is whether the inputs the control was built from, its InverterConfig, still match m_ucWiWiBatterie.SelectedInvConfig.

I plan to drop the ConfigSelected guard and compare the count and the first WRType.Name against InverterConfig. Without the guard, SelectedConfig.First() could have hit an empty selection, and InverterConfig.First() has the same problem if InverterConfig is empty. I still need to check that neither list can be empty when both counts are zero, because First() would throw in that case. Rebuilding the control and disabling m_buttonOk stays as it is.

A test should select inverters, reach the battery step without picking anything, go back and change the inverter count or the first type, then come forward again. It should confirm that the control was rebuilt from the new selection and that OK is disabled.